The cut-list test that opens Form8 and adds a cut list also asserts the exact text of all ten list-view column headers. Any wording change to a header breaks a test about loading cut lists. It should check only the behaviour it is about.

Today the test writes a.klf with two rows and calls Show8. It then checks that Form8's MdiParent is Form1. Next it compares every ListView1 column header against a fixed list of Serbian labels, from "Dimenzije (cm)" to "K Kant 2/42". After that it checks that DodajKrojnuListuToolStripMenuItem and ObrisiToolStripMenuItem are enabled, then clicks DodajKrojnuListu twice with the file path. The header comparison is about form layout, not about adding a cut list. A change to a label's wording or punctuation would fail this test for reasons unrelated to what it covers.

I'll drop that one assertion and keep the MdiParent check, the menu-enabled check and the two clicks as they are. Checking only the column count would still tie the test to layout, so I won't do that either. Whether some other test should own the header texts still needs a look. The row contents checked later probably already exercise column order.